The menu code in BallDodge is hard to read because its names no longer describe what they hold. The gamepad state parameters are still called as if they were keyboard states. The position fields are named after old meanings. One named for difficulty draws "Select Game", one named for penkin draws "Expert", and one named for difficulty selection draws "Main Menu" in the pause menu. The player input code has the same keyboard-style naming. The names should match what each thing is, so the menu and input code can be maintained without confusion. Behaviour must not change.

The Menu class reads controller input through Update and UpdatePauseMenu. Both take a current GamePadState called gs and a previous one called oldKS. The "KS" is probably left over from a time when input came from a KeyboardState. Every edge-triggered check compares the two. A button press needs IsButtonDown on gs and not on oldKS. A thumbstick move needs gs.ThumbSticks.Left.Y to cross zero while oldKS was on the other side or at zero. The logic is fine; the name just hides that both arguments are gamepad states.

The Vector2 fields have the same problem. diffpos is where "Select Game" is drawn in the MAIN state. penkinpos is where "Expert" is drawn in the DIFFICULTY state. diffselpos is where "Main Menu" is drawn in the pause menu. The labels have moved on but the field names have not, so anyone changing the layout has to trace each field to its DrawString call to find out what it is. I'll rename them to selectpos, expertpos and mainmenupos after the text they place. oldKS becomes oldGS, to sit beside gs. In the player class, Update uses ks and oldKS for the same kind of gamepad states. I'll rename those to gs and oldGS so input naming is the same across both classes.

I could add a small helper for "pressed this frame" to cut the repeated checks, but that changes structure. This work is only about names, so I'll keep it to renames. A pure rename is easy to review: no value, comparison or draw order should move. The coordinates stay as they are. selectpos and expertpos both stay at (350, 275), as diffpos and penkinpos were. mainmenupos keeps diffselpos's (350, 275) too. The arrow position math in the pause draw, 260 + selection * 25, stays unchanged.

Edge cases are all about renaming completely and cleanly. Every use of oldKS inside both Menu methods has to change, or the build fails. That covers the GAMEMODE, MAIN, DIFFICULTY and HELP branches and the pause menu. Since they are parameters, callers pass arguments by position and should not care about the names. Still, I should search the project for named-argument calls like oldKS: and for any other reference to the old field names. If these fields are private they probably aren't used elsewhere, but that needs a quick search. Other names such as balldodge, penkinProtect and back2pos look equally unclear, and the fields at (350, 275) overlap. I'll leave those for now rather than widen the scope.

Besides Menu, the player's Update signature and body change together: every ks becomes gs, and every oldKS becomes oldGS. That covers the DPad and thumbstick movement, the velocity reset, the A jump, the B drop and the X jump boost. The thresholds, such as the velocity limits of -10 and 10, the step of 4, and the -18 jump, must stay as they are.

For tests, the compiler already catches any rename I miss. What a test should check is that behaviour is unchanged. With the DPad up pressed this frame but not last frame, the main menu selection should wrap the same way, by adding 3 mod 4. Holding A across two frames should trigger only once. In the pause menu, both up and down should toggle between two options. Checking the menu and the player movement by hand on a controller would confirm nothing shifted.